The map-level tests cover building and upgrading but leave much of the core loop untested. Nothing checks that guests queue, ride, pay per round and react; that a bottleneck raises the entrance badge; or that the wallet and production readouts follow earnings. Nothing covers the idle-reward popup (the offline-time cap, the ad and hard-currency multipliers, the refusal when hard currency is short, no popup after a brief absence), epic upgrades (bought, kept after restart, refused without currency) or timed-generator taps and cooldowns. These are the paths players use most, and regressions there go unnoticed.

The map test class already has what I need to drive a session past the tutorial. Its static accessors reach the active soft wallet, the hard wallet and the spent amount, and its spend assertion compares cost within a small tolerance. CityJobTests imports these helpers statically. I am narrowing AssertSpent from public to internal. It is a test helper, not an API, and CityJobTests sits in the same test assembly, so it can still reach it.

For the guest loop I want one scenario that runs without scripted inputs. I count round ends on Workstation1's RoundRunner, count Workstation earnings that match the attraction's CurrentIncome, and count guest reactions from the map's GuestReactionModel. Then I wait in stages: a non-empty entrance queue, then at least two rounds; I then check at least one payment per round and a reaction, and finally wait for the EntranceBottleneckBadgeUIView appearing. The badge wait is long because a bottleneck only forms once the queue backs up. The readout test earns soft and hard currency, compares the soft text on screen with what CurrencyInfo.ToEmojiString produces, and checks that the hard text shows 7. It then builds Workstation2 and checks the production label against GetTotalProductionPerSecond times sixty, formatted the same way the view does it.

Idle reward is the trickiest part. I can't wait hours in real time, so I edit the save's idleReward.lastActiveTime to sit in the past before boot. Computing the expected payout by hand would copy the formula, so I call IdleRewardCalculator.GetIdleReward with the unboosted production times RewardRatio and an empty boost list. A ten-hour absence should clamp to MaxOfflineTime. The popup's rewardText should show exactly that amount. Closing it should pay it plainly, the ad button should pay it times AdMultiplier, and the hard-currency button should pay it times CurrencyMultiplier. I compare payouts within 0.1 percent, since floating arithmetic and the moment of measurement can shift them slightly. For the hard-currency purchase I top the wallet up to CurrencyCost plus one and expect one left afterwards. The refusal case uses a thirty-minute absence and an empty hard wallet: nothing is paid and the popup stays. A twenty-second absence should show no popup. I am assuming that is under the minimum, and I need to check the settings to confirm it.

Epic upgrades are gated by dynamic tutorial steps, so I mark every step in the save's tutorial.dynamic list as completed. Otherwise a tutorial prompt could intercept the clicks. The purchase test grants 100 hard currency and buys through the workstation panel and the confirmation popup. It expects level 1, the NextUpgradeCost deducted and production raised. It then pauses to force a save and boots again from the same folder to prove the level is kept. That needs StartPastTutorial to accept both a data folder and an edit callback, which I still need to check. The refusal test expects level 0 and unchanged production.

The timed generator test waits up to CooldownMax plus one second for the reward to become available. I record every TimedGenerator earning in a list rather than a counter, so I can check both the count and that the amount is positive. The first tap should pay once and clear availability. A second tap during the cooldown must pay nothing, even after five seconds. Availability should then return within CooldownMax.

Some edge cases need care. Earn handlers stay subscribed for the whole session, so each handler filters by CurrencyEarnSource. Each test starts on a fresh data folder, so no state leaks between them. The badge and round waits may need retuning if the balance changes.